The challan screen gives no way to add an item line to a new challan. You can type a material, a quantity and a POG, but pressing Enter on the POG does nothing useful, so no line ever reaches the item grid. That means a challan cannot be built by hand. The wanted behaviour matches the consignment note screen. Enter on the POG should check that the material exists and that a quantity was given. It should then add one unconverted line to the grid, clear the fields and return to the material for the next line. This should also work on a challan that was loaded for modification.

Today the challan form's key handler has branches for several focused controls. None of them handles the POG, so Enter there falls through to the generic branch. There is also no routine that turns the three item fields into a grid row. The form already has existence helpers such as CONSIGNMENTEXIST. Each one calls SP_PARTICULAR_EXIST with an @Action and an output @result, treats any exception as "Does Not Exist", and closes the connection in finally. The tests currently have to insert a challan row straight into PCSNP_TRIPHISTORY, because nothing on the screen adds an item.

I'll add a MATERIALEXIST helper that copies that pattern with @Action "MATERIAL" and the trimmed txtMATERIAL. Then I'll add a GETCALCULATE routine that the new txtPOG.Focused branch in the key handler calls, with the key press suppressed. Mirroring the consignment note screen keeps the two screens consistent and means the material check goes through the same stored procedure, with no check written separately here. If the material is missing, the routine shows the "WRONG INPUT" tooltip, hides and unbinds dgvMaterialList, refocuses the material and selects its text. If the quantity is empty, it shows the "EMPTY" tooltip and refocuses the quantity.

The awkward part is that dgvCONSIGNMENT is used in two states. On a new challan it is unbound, and I can call Rows.Add with eight cells: an empty first cell, material, quantity, POG, "N", "", "N", "". On a loaded challan the grid is probably bound to dtCONSIGNMENT, and adding to Rows on a bound grid throws. So I branch on DataSource being null. In the bound case I build a DataRow on dtCONSIGNMENT, filling TH_PARTICULAR, TH_QUANTITY, TH_POG, the TH_CTB/TH_CTI flags set to "N", and empty TH_CTBNO/TH_CTINO. Either way the new line is marked as not yet taken into a bill or an invoice. I need to confirm that the unbound column order really matches those eight values.

After adding, I clear the selection, empty the material and POG, reset the quantity to "0", and focus the material for the next line. Resetting to "0" rather than empty means the empty-quantity check won't fire on the next line by default. That matches what the note screen does.

The tests should drive the screen through typing: material, quantity and POG, then Enter on the POG. They should check that an unknown material gives the material tooltip, that an empty quantity gives the quantity tooltip, and that a good line lands in the grid with "N" flags and the fields reset. The challan-screen test that currently says the screen "wants an item" can then check a real save. The Challan helper in the tests no longer needs its ctb parameter and can always write 'N'.